Animated sprite effects are requested with a mix of animation type names (Center, Looping, Linear, Angular) even though the call sites are all asking for the same thing: a sprite that keeps cycling its frames for as long as it lives. In the abilities code, the Salvation whirls and the Reinforce repair effect ask for Center. These names are inconsistent and misleading about what the sprite will do. We want one clear, looping animation type used uniformly across all sprite effects, with every effect looking and timing exactly as it does today.

Right now the abilities code calls ClientManager.AddAnimatedSprite with AnimationType.Center in three places. Two are the Salvation "whirl" sprites, which differ only in the sign of the last rotation value (0.175f and -0.175f) so they spin in opposite directions. The third is the Reinforce repair effect in ReinforceRepairEffect, which uses the "repair" sprite with alpha blending and PowerUpRepair.AScale. Other call sites across the project pass Looping, Linear or Angular for effects that behave the same way: tinted, additive or alpha sprites attached to an entity or field that cycle until their lifetime ends.

The need is consistency. Having several names for what is probably a single looping behaviour makes it unclear which one to pick, and Center in particular reads like a positioning option rather than an animation mode. Consolidating every caller onto one looping type is simpler than deciding per call site whether Center, Linear or Angular carries some subtle difference. I should still check how the sprite update and draw code branches on AnimationType, so I can confirm that nothing visible depended on those distinctions before I collapse them.

In this file only the animation type argument changes. Everything else stays the same: colours, alpha 200 or 255, blend types, durations, scales, offsets, the opposing ±0.175f rotations on the whirls, the attached entity, and the trailing 0. The attached AimCylinder model and the "salvation" sound next to the whirls are also untouched. Every other AddAnimatedSprite caller in the project has to switch to the same value at the same time, including the Gemini beacon whirl, the haste whirls and sageCircle, the lens streaks, the sageCircle flashes and the breakout paddle sprites. Otherwise the build breaks or the naming stays mixed.

For verification, the project must compile with no remaining uses of the old names. A check should confirm that the Salvation whirls still appear as a counter-rotating pair and that the Reinforce repair sprite still plays for its full duration, matching what it showed before.